The progress dialog builds its Open, Cancel and Close buttons directly into its own content. Any dialog built on top of it is stuck with exactly that button row, and there is no clean way to drop or replace those buttons. The update download needs a progress dialog of its own, with a status line and a progress bar, but its actions probably differ. Dialogs built on the progress dialog should be able to supply their own action buttons. The plain progress dialog should look and behave exactly as it does today.

Right now the constructor creates the status text and the ProgressBar. It then builds a horizontal StackPanel holding three buttons made by CreateButton. Each button's command binds to OpenCommand, CancelCommand or CloseCommand, and its visibility binds to IsOpenVisible, IsCancelVisible or IsCloseVisible. That row is appended to the same padded panel that becomes Content. Because the buttons are just children of that panel, a derived dialog can only change them by digging into Content after construction. That is fragile and depends on the child order.

Instead I'll move the button row into the dialog's ActionButtonsTemplate, which is probably the action-row slot the base dialog view already provides. I'll set it to a FuncDataTemplate<ProgressDialogViewModel> that builds the same StackPanel and the same three buttons. A dialog built on this one then just assigns its own template after the base constructor runs. Exposing a protected field or a virtual button-building method would also work, but the template slot is the shared hook every dialog already has, so I'll reuse it rather than add a new one. The factory creates a fresh panel each time, which avoids sharing one control instance across hosts.

Some details need checking. The template is typed to ProgressDialogViewModel, so the update dialog's view model has to derive from it, or that dialog must replace the template. The bindings now resolve against whatever data context the host gives the template, so I need to confirm the host passes the dialog's view model. The row also leaves the 16-unit margin panel, so its placement and spacing now depend on the host and need a look. Tests should check three things. The plain dialog still shows the three buttons with working visibility bindings. A derived dialog's template fully replaces them. The status text and progress bar are unaffected.